The MES post settings class is empty, so FTS-driven uploads (the C2_AG through C2_DG flow types) have no way to set which MES operation to report or which parameters to send. Each flow type's settings should carry its own operation and a bitmask of parameters to upload.

Right now `MesPostStru` is an empty serializable class, so anything keyed by flow type that holds it carries no data. The new analysis-result posting path needs two things per flow type. It needs an operation string to use as the MES Operation, and it needs a `needParam` mask passed to `SetNeededParam` in place of the global `MiPostParam`. I'm adding both as properties marked with `[IniConventionalAttributes]`, like the other config members, so they are read from and written to the ini. A `needParam` of 0 means "not set"; whoever reads it probably has to decide whether that falls back to the global mask, and that still needs a look. The property is named `mesOperator` even though it holds the operation, which is a bit unclear, but it is documented as the Operation value.

Separately, I'm renaming `FTSLocation` to `FTSLocationInfo`. The new lookup `SameLocation` takes `FTSLocationInfo`, and the old name probably collides with something else now. `locLeft` and `locRight` in `FTSLocationList` follow the rename, and every other reference to the old type must be updated to match. A test should round-trip the ini values and check that a library location matches a fixture on the left and right sides.